When the network options page opens with automatic speed and/or locked speed enabled, the line-speed and upload-speed boxes show plain numbers instead of the "AUTO" and "LOCKED" placeholders. The page should reflect the saved state as soon as it opens. Separately, the upload box's saved value should depend on what that box shows, not on the line-speed box, so typed upload speeds are stored correctly.

On load, the page first sets cdLockSpeed, cdAutoSpeed and cbCpuUpload from IoTracePreferences. Their CheckedChanged handlers write the registry and may put "AUTO" or "LOCKED" into the text boxes. Only then does it assign tbUpSpeed.Text and tbLineSpeed.Text from the stored speeds, which overwrites those placeholders with numbers. I'll move the two text assignments ahead of the checkbox assignments. They still fire TextChanged and write the speeds back to preferences and the registry, but the values are the ones just read, so that is harmless. The checkbox handlers then run last and their placeholders stay. I'm keeping lock before auto, because the auto handler ends by re-running the lock handler. I prefer this reordering to suppressing events or re-applying placeholders afterwards, because it keeps one path that decides what the boxes show.

While checking the TextChanged path I found the upload handler guards on tbLineSpeed.Text being "auto" or "locked", but then converts tbUpSpeed.Text. If the upload box shows "LOCKED" while the line box holds a number, Convert.ToInt32 fails and lands in the catch. If the line box is on AUTO, a real upload number is never saved. The guard should test tbUpSpeed. A test should set both flags, open OptionsNetwork, and expect "AUTO" in tbLineSpeed and "LOCKED" in tbUpSpeed.